The workflow channel ignores the caller's timeout: it always waits a fixed ten seconds and returns even if the workflow never finished. Also, a `*` username or password in a resource's metadata should accept any value for that field alone, not only when both are `*`.

After `wfa.Run(timeout)`, the channel calls `wfc.WaitOne(10000)` and ignores the result. A slow workflow therefore gets cut off after ten seconds, or waited on longer than the binding's send timeout, and the caller receives whatever `message` holds with no sign that anything went wrong. I want to wait on the same `timeout` and throw a `TimeoutException` naming `wfa.Id` and the timeout when the wait fails. `TimeSpan.MaxValue` cannot be passed to `WaitOne` directly, so I map it to `Timeout.InfiniteTimeSpan`. A test should set `SendTimeout` to one second on a workflow that delays three seconds and expect a `TimeoutException`. It should also check that a quick echo still returns its payload.

For the username check, the code compares the token directly against `resource.Metadata[Username]` and `[Password]`. I compare against required values instead and let `"*"` skip each comparison on its own. That way `*` with a fixed password only checks the password. I still need to confirm where `requiredUsername` and `requiredPassword` are read from the metadata.